The status bar's project-language item reads a project language from the language service without checking whether a project is open. That ties the main form to an ambient "current project language" value. The caption should show the active project's language when a project is open, and the "no active project language" text otherwise. Client code should ask the business services for project state directly.

Right now the status bar builds its captions from TmClientApplication and BusinessServices. For the language item it reads BusinessServices.Language.ProjectLanguage and shows the "active project language" text when that is non-null, or the "no active project language" text when it is null. That property hides where the project comes from. Other parts of the client are moving to query the business services for state too: the menu tooltip now checks fBusiness.ProjectService.HasActiveProject and fBusiness.CompanyStandard.HasActiveCompany, and the layout control goes through BusinessServices.UserSetting and BusinessServices.Data. So the status bar should also ask ProjectService whether a project is active. If one is, it passes ActiveProject to Language.GetProjectLanguage.

I keep the null check and the existing fallback caption. That way, when there is no active project, or when the lookup returns null, the caption falls back the same way it does today. The other captions stay as they are. Anything else still using ProjectLanguage needs a look. A test should cover three cases: no active project gives the no-language caption; an active project with a language shows that language's Name; and an active project whose lookup returns null still falls back.